The FM preset edit dialog code is harder to read than it needs to be. The frequency checks sit in a pointless nested block. The enable flag is written as a bare 1. CheckData keeps a temporary variable it doesn't need. This is a cleanup pass: tidy these spots for readability so maintainers can follow them, while keeping the dialog's behaviour exactly as it is today.

Right now, the validation method first returns false when the required frequency is missing. After that it opens a bare brace block holding two checks: the FM band check via YCE19Utility.CheckFMBand and the duplicate-frequency check via chkFMDataListFreq. That block does nothing, so I'm lifting both checks to the outer level with the same order and the same early returns. When saving, afterFMData.Enable is set to the literal 1. The FMData constructor is changing to use YCE19Utility.FMDataEnable.DISABLE, so here I'll write (byte)YCE19Utility.FMDataEnable.ENABLE. That only holds if ENABLE's value is 1, which I still need to confirm in the enum.

In CheckData, the createData result is stored in retVal and used only once, so I'll inline the call into the condition. The || still evaluates createData first, and chkFMData is still assigned through the out parameter before it is read, so Cancel still prompts for invalid input and for unsaved valid changes. A test should pin down three things. Out-of-band and duplicate frequencies are still rejected. Saved presets come out enabled. CheckData still fails for both invalid and modified-but-valid data.